The start-of-game tests also carry a check that a stat pushed by the server reaches Facebook, Unity Analytics and DevToDev. That check has nothing to do with getting from the company logo to the hangar or the tutorial. It ties this suite to the exact wording of three analytics log lines. The suite should cover only the start itself: jobs J01-J03, recovery from a lost link, and the failures the start must survive. Its summary should say the same.

The class summary lists analytics the server pushes as one of the start's concerns, and PushedStat_GoesOnToTheAnalyticsServices tests it. The test launches with GameStart.PresetGuest and waits up to 20 for MainScreen. It builds a Stat named ServerSent whose Destination combines three AnalyticsService flags and sets level to 2. It pushes a StatEvent through _game.Server.Push for the player's id, then waits up to 2 for the Facebook line and asserts the Unity Analytics and DevToDev lines. None of this exercises the start. Reaching MainScreen is only a precondition, so a change in any analytics wrapper's log format would fail the start suite. Rewording the assertions would not fix that, because the test would still be in the wrong suite. I am dropping it here and trimming the summary to the jobs, the lost-link recovery and the failures.

With the test gone, the usings MS.Data.DTO.Request.Events and MS.Data.Entity.Stats probably have no other users in this file, since Stat, StatEvent and AnalyticsService appear to come from them. I need to confirm that before removing them. I am keeping MS.Data.Entity, which the remaining tests probably still use. If coverage of pushed stats is still wanted, it belongs in an analytics-focused suite, and whether one exists still needs a look. The remaining tests are unchanged and should still build and pass.